When a complete user signs in with phone and PIN, the app lands on vote search, but the profile sync that normally runs at startup does not run for the newly signed-in user. Their voter-search permission therefore stays stale until the next launch. A sign-in should refresh that state right away.

Today the sign-in test signs out, launches, enters the phone and PIN, and checks only the user name, profile creation and profile picture. It never looks at whether the user's profile state, such as Settings.CanSearchVoter, gets refreshed by sign-in. The app kicks off SyncManager.Default.Start() at start, but probably nothing starts it again after a SigninResponseDto arrives. So a user who signs in mid-session keeps whatever flags were there before. I plan to subscribe to SigninResponseDto on the Hub in the app constructor and start the sync there, reusing the existing start path rather than adding a separate sync routine for sign-in.

The test has to show that the sync really happens. I set CanSearchVoter to false on the phone before Launch, so a leftover true value cannot make it pass. After the existing assertions, I wait for it to become true. It needs WaitFor rather than a direct check, because the sync runs asynchronously after sign-in. This assumes the complete user's synced profile grants voter search, which still needs a look in the test data.